Several methods in the shim layer use local variable names that misstate what the variables hold, which makes them hard to review and easy to misread. In ProductTypeParse, the loop index over the OS node's devices is called `securityRule`, and the cloned entry is called `buffer`. Several collate methods store the result of `_commodityTypes.FindIndex` in `commodityType`, even though it is a list position and not a type. The OS lookup key is called `tempOsTypeName`. These locals should be renamed to say what they hold. Behaviour, dictionary keys and log text must stay exactly the same.

The locals in this file do their jobs, but several names point the reader the wrong way. ProductTypeParse walks `operatingSystemEnumData.Devices` with an int named `securityRule`. The loop has nothing to do with security. It is a position that moves forward until it matches `productType` or reaches `Devices.Count`. The clone produced by `CloneClassMembers` is called `buffer` in two separate scopes. One scope is inside the matching branch, where the clone becomes a child of the matched device. The other is in the no-match branch, where the clone keeps its own property list while the group node is renamed to `productType`. In both scopes the variable is a copy of the item, so `itemCopy` fits. The loop variable becomes `deviceIndex`.

The collate methods share a second problem. They call `_commodityTypes.FindIndex(...)`, test the result against -1, and then index `_commodityTypes[...]` with it to build a key in `_enumDataSA`. Naming that int `commodityType` is misleading, because the codebase also has a `CommodityType` enum (`CommodityType.VideoPlayback` appears in the Multimedia node). A reader could easily take the local for an enum value. `commodityIndex` states what it is. I plan to apply it wherever this pattern appears: the OS/software collate path, CollateDataPCI, and the multimedia collate. Each rename should be consistent within its method. In the OS lookup, `tempOsTypeName` is not a type name. It is the shared-data key, the type name written twice, so `osDataKey` matches the comment that already sits above it.

I am keeping this to renames of locals only. Fields such as `_commodityTypes`, `_enumDataSA` and `_collateMutex` stay as they are, and so do method signatures. Renaming those would spread into other files and could affect callers. Everything computed from the renamed locals must come out identical. The key is still built from `nameof(OperatingSystemInfo)` twice. PCI keys are still the lookup type plus item id. The multimedia node is still registered under the plain lookup type. The Logger.Info line in ProductTypeParse prints values, not variable names, so its output does not change. I am not touching any logic, including the TryAdd/ContainsKey choices or the mutex use, because mixing a behaviour change into a rename would make both harder to review.

The same kind of cleanup applies in the neighbouring helper files, and I intend to handle them together so the naming stays uniform. In TimerCallback, the local `Counter` shadows the property it reads, which produces `Counter.Counter`. It becomes `progressData`. In the key-building helper, `count` and `subsys_uniqueId` are really `commodityIndex` and the enum-data key, and `tempData` is the existing entry. The crash-info task key `DiscreteTaskStatus` is a task name. One comment there refers to the variable by its old name, so I have to update that comment along with the code. Otherwise it will describe a variable that no longer exists.

The edge cases are all about scope. The two `itemCopy` declarations in ProductTypeParse live in separate blocks, so reusing the name is fine, just as reusing `buffer` was. The `out` variables `operatingSystemEnumData` and `enumInternalData` keep their names. I also need to check that no new local name collides with a field or parameter in the same method. In particular, `properties` in the BSOD loop should not shadow anything used inside that loop.

Since nothing functional changes, tests should check that outputs are the same. A test should confirm that ProductTypeParse still nests a clone under a matching device and returns false for `updateBase`. It should also confirm that on no match, the function creates a group named after `productType` whose child keeps the original properties. Another test should show that PCI and multimedia entries land under the same `_enumDataSA` keys as before. A clean build is the main check, since it catches any rename I missed.